The SCI CT format filter no longer builds against the current core enums and helpers. It still refers to compression, format, seek-origin, byte-order and metadata data-type members, and to a colour-conversion helper, under names that no longer exist. Other format filters such as PBM and SGI are being moved to the same set of names at the same time. SCI CT must compile again and behave exactly as before. That means the same header layout, the same file detection, AUTO compression still handled as uncompressed, and the same metadata tags. Until then the whole library cannot be built.

Today the SCI CT filter uses member names that the shared enums no longer define. These include ImGearCompressions.IG_COMPRESSION_AUTO and IG_COMPRESSION_NONE, ImGearFormats.IG_FORMAT_SCI_CT, and IG_SEEK_SET on both XY and EZ. The metadata data types are the IG_MD_ENTYPE_* members, and the conversion helper is called as OX.U. The logic does not change. The compression switch accepts only AUTO and NONE and builds a single 8-bit CMYK target. WriteHeader seeks to 80, 1024 and 2048 and writes the name, file type, length and parameters. The reader seeks to 80 and 1024 to fill PageInfo. Image data is expected at 2048, and the filter throws IG_ERROR_INVALID_IMAGE_SIZE when it is not there. The only problem is that the identifiers fail to resolve.

The other filters show the naming scheme I have to match. PBM, SGI and the bitmap-style filter all switch to ImGearCompressions.AUTO/NONE/RLE, ImGearFormats.SGI, EZ.A for seeking from the beginning, XY.A or XY.B for the stream's FC setting, and ACB.U in place of OX.U. So I rename to AUTO, NONE, SCI_CT, EZ.A and ACB.U. Keeping aliases in the enums would just be a second set of names to maintain, and the other filters are dropping their old names too. ImGearMetadataFormats.IG_MDF_SCI_CT and ImGearErrorCodes.IG_ERROR_INVALID_IMAGE_SIZE keep their prefixed names, so I leave them alone.

The FC assignment needs care. This filter sets stream.FC to a member spelled IG_SEEK_SET on XY. That is an odd name for what looks like a byte-order or bit-order setting, and its meaning is unclear. Elsewhere XY.LittleEndian becomes XY.A, while XY.C and another bit-order member become XY.B. I map it to XY.A, but I still need to check that XY.A has the same underlying value the old member had. If it does not, every KGB.P/KGB.O integer in the header would be read or written in the wrong order.

The metadata leaves need the same care. UINT32 becomes LONG, UINT16 becomes SHORT, and BYTE and DOUBLE keep their meaning under shorter names. LONG and SHORT may be signed types, but the values stored here fit. Height, Width and Length come from headers, and Units, ChannelCount and ScanDirection are small. I keep ChannelMask tagged as BYTE even though it is read as a ushort, because that is what it is today and changing it here would be a separate behaviour change. The tag numbers 4100 through 4109 stay as they are.

Other call sites that use the renamed enum members or OX.U also need updating. The compiler will list the rest, and I should look at any filter still using IG_SEEK_SET, IG_COMPRESSION_* or IG_MD_ENTYPE_*. In the save path, AUTO must still be turned into NONE before base.DP is called. The compression property's getter should still report NONE.

Tests should save a small CMYK page as SCI CT with AUTO compression and read it back. The round trip should check the header fields, the width and height, and that the data starts at offset 2048. Detection should still accept the saved file and still check the file-type bytes at offset 80, starting with 67. A compression other than AUTO or NONE should still be rejected. With readMetadata on, the reader should produce ten leaves with the expected tags and data types. A byte-order check on the written length field would confirm that the XY mapping is right.